In TestProxyConnection, the local that carries both the validation problems and the connection error detail is called strTemp. That name hides what the string holds, so a reader has to trace two ref calls to see that it is the detail text shown to the user. Please give it a name that says it is the detail message, without changing any behaviour or output.

TestProxyConnection declares a string, strTemp, and passes it by ref to two calls. First it goes to ValidateProxySettingsInfo, whose filled-in text is appended after the "Please review the following information" prefix when validation fails. Then, if validation passes, it is reused in zenraVio.Proxy.IsProxyConnectionValid. On failure its length decides whether an "Error" section is added to the "could not connect" message. In both uses the string is detail text shown to the user, not scratch space, so "Temp" misleads. I am renaming it to strDetail throughout the method. I am keeping the single shared variable instead of splitting it in two, because the existing comment deliberately describes the reuse and splitting would be a larger change than a rename.

A pure rename touches every use: the declaration, both ref arguments, the concatenation in the validation branch, the Length check, and the final append. The comment that names the variable needs updating too, or it will refer to something that no longer exists. Nothing outside the method should depend on a local's name, and the message text and control flow stay identical. A test only needs to confirm unchanged behaviour: missing fields still produce the review prefix plus the detail, and a failed connection with a non-empty detail still adds the Error section.